The ODDLRetriever source file, like several others in the odl_sql code, carries using directives for namespaces it no longer draws on. This clutters the file, hides its real dependencies, and may cause extra assembly coupling or name clashes. Only the imports the code actually needs should remain.

ODDLRetriever currently imports internal_exceptions, elmevio.db, the odl warnings namespace, the GenerateDB commands, both odl_sql exception namespaces and elmevio.odl_sql.tools. From what the class uses, these look like leftovers from earlier code. Nothing in the file probably refers to their types, so they only add noise and make the file seem tied to the db layer and the code generator. I am dropping those seven directives and keeping System, the vjsharp and ocean namespaces, logging, the odl interface types and erschema, and the metadata impl and types namespaces. The same cleanup is going into the planner types, the virtual driver and the sql types files, so this is one sweep and not a refactor.

The risk is a directive that feeds an extension method or settles an otherwise ambiguous simple name. That would only show up at compile time, or as a silent rebinding if two namespaces define the same name. So the check is a full build with no new errors or warnings. Behaviour should not change, and the existing tests should pass without edits.